Buying a movement speed upgrade has no effect. The player or helper keeps its old speed, and a faster upgrade is never treated as replacing a slower one. Buying it should actually set the character's speed, and each kind should keep only its best upgrade.

Right now MovementSpeedUpgrade.Apply and IsBetterThan both just return default(bool). Apply never touches the character and always reports failure, so whatever calls it thinks the upgrade didn't take. IsBetterThan always says no, so a newer, faster upgrade can never win over an existing one. In Apply I'll check that the entity has a CharacterComp, return false if it doesn't, and otherwise write the upgrade's movementSpeed into CharacterComp.movementSpeed and return true. Checking first makes an entity without a character fail cleanly instead of blowing up. IsBetterThan should be true only when the other upgrade is also a MovementSpeedUpgrade and this one's speed is strictly higher. That way a different upgrade kind never counts as worse, and equal speeds don't count as an improvement.

The cut speed and capacity upgrades need the same treatment, and the upgrade system probably relies on both methods to keep the best upgrade of each kind. The two unused usings can go. Tests should pin down the speed written by Apply, false for an entity with no CharacterComp, and IsBetterThan across higher speed, equal speed, and a different upgrade type.